The implicit conversion operators on StructWrapper (to bool, byte, float, double, short, int, long, Vector2, Vector3 and Quaternion) each keep their native call arguments in a local named `obj`. That name suggests a single object or the instance, when it is really the argument array passed to the static native call alongside a zero instance pointer. Anyone reading or extending these wrappers has to stop and work out what `obj` holds. I want these operators to read clearly, with the argument buffer named for what it is, and with no change in behaviour.

Each of the ten implicit operators on StructWrapper works the same way. It stackallocs a one-element IntPtr array, fills it with the native pointer from IL2CPP.Il2CppObjectBaseToPtr(wrapper) and passes it as void** to IL2CPP.il2cpp_runtime_invoke. The instance argument is IntPtr.Zero because the methods are static. The operator then raises any native exception through Il2CppException.RaiseExceptionIfNecessary and unboxes the result at the target type's width. The bool operator compares the unboxed byte against zero. The others reinterpret the raw bytes directly.

The only problem is the local's name. `obj` sits next to an IntPtr.Zero instance pointer, so a reader can easily take it for the object being invoked on, or for a single object pointer. It is neither. It is the args array, and its one slot happens to hold the wrapper. The comment on the first operator already calls it "the one-slot argument array", so the code and its own documentation disagree.

My plan is to rename `obj` to `args` in all ten operators and keep everything else the same. I considered something more structural, such as folding the ten near-identical bodies into one generic helper that takes the method info pointer and reads back a T. The repeated shape invites that. I'm not doing it here, for three reasons. Each operator carries its own CachedScanResults attribute and its own NativeMethodInfoPtr field. The bool case has a non-trivial read, because any nonzero byte means true. And the goal is readability without any change in behaviour. A rename is purely local and cannot change what gets passed to the native call.

I need to get a few details right. The rename must reach the cast site `(void**)args` in every operator, not just the declaration, or the method won't compile. `args` must not clash with an existing local or parameter in these methods. The only parameter is `wrapper`, and the other locals are `num` and `exc`, so it doesn't. The null-wrapper behaviour stays the same: a null wrapper still becomes a zero pointer in the slot, as the existing comment says. The existing comments about unboxing widths also remain accurate, since none of them mention `obj` by name.

Nothing outside these methods refers to the local, because it is scoped to each method body. No callers, attributes or fields need to change. The other members of StructWrapper that follow the same invoke pattern with a local called `obj` probably deserve the same rename for consistency, but that still needs a look before I touch anything beyond these operators.

For testing, the behaviour should be pinned down before and after. Converting a wrapper holding a known value should give the same bool, byte, float, double, short, int and long results, plus matching Vector2, Vector3 and Quaternion components. I'd also check that a native exception still surfaces as a managed exception, and that passing null behaves exactly as it did before. Since these calls need a running IL2CPP runtime, such tests probably belong in whatever in-game or integration harness the project already uses. Simply compiling also confirms that every use of the old name was updated.